The log and export code in this file uses a variable called `lastCommand` for two unrelated things. In the log-viewing paths it holds the notepad argument for a single call. In the export routine it holds the path of the zip written to the user's Downloads folder. The name says nothing about either use, and that makes the export logic hard to follow and easy to misread. I'd like the names to say what the values are, with no change to behaviour: the same files, the same zip naming, the same windows opened.

Right now the two try blocks that open logs in notepad each build a temporary string first. One is `lastCommand`, set to "/W " plus `logs.path`. The other is `lastCommand2`, set to `NECommonUtil.GUI_DEBUG_PATH_STR`. Each string is read exactly once, in the `ProcessStartInfo` initializer. Further down, the export method declares its own `lastCommand` as an empty string. It then assigns it the Downloads path for `NetExtender-<timestamp>.zip` and uses it for the existence checks, `ZipFile.Open`, the `IsNullOrEmpty` test and the explorer launch. The name suggests a shell command, which misleads anyone reading the export flow. It also reuses one name for two different kinds of value in one file.

For the notepad calls, keeping a variable and giving it a better name adds nothing. The value is a short expression used once. Putting it straight into the `Arguments` initializer is the clearest option and keeps the argument next to the `FileName` it belongs to. The export path is different: it is reassigned in a loop and read in several places, so it needs a variable. I'll call it `zipPath`, because that is exactly what it is. Splitting it into separate local variables for the base name and the suffixed name would change more code than the cleanup needs.

The renamed variable has to keep the current logic exactly. It starts as "", so the `IsNullOrEmpty` guard before launching explorer still works as it does now. The collision loop tries the plain name first, then suffixes -0 through -9. It stops once a name is free or `i` reaches 10. If the last candidate still exists, the code throws the same `IOException` "Failed to create zip file". None of these conditions or strings should change. Only the identifier does. The explorer argument still quotes `Path.GetDirectoryName` of the zip path. I have to replace every reference in the method, including the `ZipFile.Open` call and that final `Process.Start`. A missed reference would not compile, since the old name will no longer exist in that scope.

This is part of a wider naming cleanup. Vague locals such as `pint`, `_data`, `brush1`/`brush2`, `boldFont` and `textBrushGreen` get descriptive names in other files, and a literal close-box size of 40 is replaced by the size constant `CLOSE_WITH`. Those are separate edits, and they also need to stay free of behaviour changes. Anything odd they reveal belongs in its own fix.

Since this is meant to be a pure rename, the checks should pin down unchanged results. Notepad should still open with "/W " and the log path, and separately with the debug path. An export should still write the zip under the user's Downloads folder with the timestamped name. When a name is taken, the next one should carry a numeric suffix. With all eleven names present, the export should still fail, and after a successful export explorer should still open on the Downloads directory.